The TipologiaDocumento enum's document-type names are being made consistent across the codebase, e.g. the customer-order member becomes OrdineDaCliente. This production screen still switches on the old OrdiniCliente name, so it no longer matches the enum. Align its references so the "view document" context actions keep opening customer orders.

In the context-menu handler, the "CMVisualizzaDocumentoSelezione" and "CMVisualizzaDocumentoFabbisogno" commands switch on the selected row's TipoDocumento. On the customer-order case they open the "OrdiniCliente" card with the row's IdDocumento. The case label uses TipologiaDocumento.OrdiniCliente. That plural form is unlike the OrdineCliente spelling used elsewhere, and both are now being replaced by OrdineDaCliente. Across other files the related members also move to new names: OrdineAFornitore, RichiestaDiAcquisto, DistintaIncassi, OrdineLavorazione. This file has to follow the rename of the enum member.

I change only the two case labels to OrdineDaCliente. The string "OrdiniCliente" passed to ClientCommand.ShowCard names the card, not the enum, so it stays as it is. The Mps branches are not affected. Other files that still use any of the old member names probably also need a look before the build is clean. A test should check that rows of the customer-order type, in both the selection grid and the requirements grid, still open the OrdiniCliente card for the right document id.